The animator event wait helpers use misleading names. The flag set when the event fires is called `pressed`, and the `AnimatorStateInfo` passed to the callback is called `clear`. This makes the one-shot wait logic hard to read. Rename both to say what they hold, with no change in behaviour.

Both `WaitEvent` overloads register a listener through `ListenEvent` and dispose the handle from inside the callback, so the wait fires only once. The coroutine version sets a local bool and returns a `WaitUntil` on it. The callback version forwards the param and state info to `complete`. The names do not fit this logic. `pressed` suggests input rather than a raised animator event. `clear` reads like a verb or a flag, yet it is the `AnimatorStateInfo` handed on to the caller. I'll rename them to `raised` and `stateInfo`. `stateInfo` matches the parameter name the timeline dispatch code uses, and that code is getting the same kind of cleanup (`lastLoopIndex`, `dispatched`, `loopIndex`).

These are only locals and lambda parameters, so no callers or signatures change. The declare-then-assign pattern for `handle` stays as it is, because the lambda needs to capture the variable before assignment. The behaviour is the same, so no new tests are needed. Existing checks that a wait completes once on the first matching event should still pass.